The NHIC patient list export writes its text files, both the sprIbList file and the O<yoyangno>.txt file, through the legacy VB file-number routines. The written text then depends on whatever default code page the machine has, so Korean patient data can come out garbled on systems not set to Korean. The exported files should always be written in the Korean KS C 5601 encoding, whatever the machine's settings.

Today both branches take a file number from FreeFile, open it with FileOpen in Output mode, Print each row's "Text Format" cell with embedded vbCrLf stripped and a vbCrLf appended, then FileClose. Those runtime routines encode through the system's ANSI code page, so the bytes written for Hangul names depend on the PC. What I want is to keep the line content and the overwrite behaviour and pin the encoding. A StreamWriter on fName with append set to False still replaces an earlier file. I'll give it Encoding.GetEncoding("ks_c_5601-1987"), which should be the code page the receiving side probably expects, and it avoids both a UTF-8 BOM and machine dependence. Writing OutRec with Write instead of WriteLine keeps the explicit vbCrLf as the only line terminator.

A missing nhiclist folder will still make the open throw, now from the StreamWriter constructor, so the comment about ending in the cancel message should still hold. I still need to check that the surrounding handler catches it the same way. FileN and its FreeFile call become unused and can go. An exception mid-loop would leave sw open, so a Using block would be tidier. A test should export rows containing Korean text and compare the file bytes with the expected CP949 encoding, with CRLF line endings, no BOM and overwrite on a second export.